This form's message boxes, notice messages and dialog-owner lookups go through helpers with unclear short names on a class called `ic`. Other forms reach the same kinds of behavior through several different helper classes. As a result, nobody can tell what a call does without opening the helper, and the same job is done in different ways across forms. Every form, this one included, should use one shared, clearly named set of helpers for showing messages, notices, server-response notices and dialog owners. What users see must stay exactly the same.

Today this form calls `ic.bmp` to show a message box when another order form (`HRSFX063000` or `HRSFX066000`) is already open. It uses `ic.blg(this)` as the owner when showing `HRSFX031003Dialog`, and it calls `ic.bmt` and `ic.bln` to report the outcome of the lock/unlock request. From its use, `bmt` shows a notice with a title, an optional code, body text, an owner and two trailing arguments (`0` and `null`). `bln` takes the culture, the response object and the owner. The names themselves say nothing. Other forms are moving their equivalent calls (from `AppHelper`, `Miscellaneous` and `ic`) onto `CommonUtility`, so this form should follow.

The mapping I'm using is the one applied elsewhere. `ic.bmp` becomes `CommonUtility.ShowMessage` and `ic.blg` becomes `CommonUtility.GetTopMostForm`, which the other forms already use in exactly these roles. `ic.bmt` becomes `ShowNoticeMessage` and `ic.bln` becomes `ShowResponseNotice`. Every argument stays the same, in the same order: the resource lookups through `js.bta` with `Culture` or `_culInfo`, the `null` code in the lock-type branches, the trailing `0, null`, and `this` as owner. I'm deliberately not rewriting the arguments or replacing the `js.bta` lookups with literal keys. This step is purely a rename of the call sites, and touching the arguments would make it much harder to review whether the behavior is unchanged. I'm also not wrapping these calls in form-local helpers. Having a single shared utility is the whole point.

The branching logic is left alone. The `IsDisposed` checks on the other order forms stay. The `DialogResult.Cancel` test after `HRSFX031003Dialog.ShowDialog` stays, so only Cancel stops the unlock. The three-way split on `result.LockType` and `result.Response.js` stays as well. The edge cases to keep in mind are the `null` second argument and the owner resolution. If the new methods treat a null code or a disposed owner differently from the old ones, the user would notice. I still need to check that each `CommonUtility` method really forwards to the same behavior as its `ic` counterpart, and that the `ic` members, if they are now unused, can be removed or left without breaking other callers.

A test should pin down four things. First, that opening this form while either blocking order form is alive shows a message with the same text, code and caption, owned by this form. Second, that the unlock confirmation dialog is owned by the top-most form and that only Cancel skips the request. Third, that each lock-result branch produces the same notice title, code and body. Fourth, that an error response with the special code goes through the response-notice path rather than the generic notice.